The holiday list shows a holiday's end date one day too late. A three-day holiday starting December 25 is shown as "December 25 To December 28", which suggests four days. The end date should be the last day of the holiday, so this one should read "December 25 To December 27".

The controller that builds the holiday date text adds " To " and an end date only when m_Duration is greater than 1. A duration of 0 or 1 shows just the start date. The end date is m_StartDate.AddDays(m_Duration), which lands on the day after the holiday ends. The duration counts days inclusively, so the last day is start plus duration minus one. I'll change the offset to m_Duration - 1 and update the comment beside it. I won't touch the guard: at duration 1 the new end would equal the start date, and the guard already hides it. At duration 2 the range correctly shows two consecutive days.

The existing controller test primes dlgHolidayList and checks column 4 of the single row. It currently expects "December 25 To December 28", which locks in the bug. I'll change that expectation to "December 25 To December 27". Other places that compute holiday end dates from the duration probably need a look so they agree.